After I remove a system from the overview, Remove stays disabled, which is right. But if I then pick the first row in the list, Remove stays disabled too. Picking any remaining system, including the first, should enable Remove again so I can keep working.

Today the select-by-name method remembers what `GetSelectedSystem()` returned, writes the new name into the group's `SelectedSystem` (or null when the system is unknown), and raises "SelectedSystem" only if `GetSelectedSystem()` now returns something different. After a removal, the group's stored choice probably no longer names a live system, so `GetSelectedSystem()` falls back on the group's first system. When the user then clicks that first row, the effective selection is the same object as before. No event fires, and the screen never learns that a real choice was made.

I keep the existing comparison, because it still covers deselection and group changes. I add a second trigger: the system exists and the group's stored choice, captured before I overwrite it, differs from `sysName`. I could change the fallback in `GetSelectedSystem` instead, but other callers probably depend on it, so that needs a look first. Picking the row that is already the stored choice still stays silent. A test should remove a middle row, check that Remove is disabled, then select the first row and check that Remove is enabled.